The message severity used by the IFC entity importers is still spelled in all capitals (WARNING), which doesn't match the PascalCase convention used elsewhere in C# and looks out of place next to the rest of the API. Every importer that reports an unparseable attribute, including IfcStructuralPointReaction, should use the PascalCase name Warning. The project needs to build cleanly afterwards. The warning text, the fallback null values and the "still construct the object" behaviour must not change. Code that logs through Obtevia.Messages should read consistently and follow ordinary .NET naming.

The IfcStructuralPointReaction import routine walks its argument list by index. Each step takes data[i], or "$" when the index is past data.Count, and tries ImportIO.TryFromIfcString into the expected Entry type. When a parse fails, it sets success to false and calls Obtevia.Messages.Handle with Obtevia.Messages.Type.WARNING. The message names the entity, its id and the type it couldn't parse, for example "Cannot parse Entry<Ifc4x3Add2.IfcGlobalOrLocalEnum> from " plus the raw string. It then substitutes a null entry, such as IfcId.Null or IfcGlobalOrLocalEnum.NULL. As the comment after the parse steps notes, the object is still constructed and added to the database when success is false.

What I want to change is only the severity identifier. WARNING is screaming-case, while .NET convention for enum members is PascalCase, so the member becomes Warning. The member is referenced in a very large number of near-identical parsing classes, so renaming it means touching every call site at once. This file is one of them, and so are IfcStructuralResultGroup, IfcCourse and IfcVirtualElement. Those other classes differ in small ways: the flag is called success, emptyAttributes or valid, and the string variable is currentArgumentString, dat or partIndex. The logging call has the same shape in all of them, so the edit is the same everywhere.

I considered keeping WARNING as an [Obsolete] alias alongside Warning so the importers could migrate gradually. That would leave two names with the same value in the enum, and it would produce a flood of obsolete-usage diagnostics across hundreds of classes for no real benefit. A plain rename is cleaner, and the compiler will point out any site I miss. I'm also not going to restructure these methods, for example by pulling the repeated parse-or-warn block into a helper. That is a separate concern, and it would make this rename much harder to review.

The call arguments and the message strings stay exactly as they are. I still need to check how Messages.Handle formats its output. If it prints the enum member's name, log text will change from "WARNING" to "Warning", and anything that greps logs or compares message output would need updating. I also want to look at the other members of that enum, probably error and info levels. If they share the same capitalisation they should probably be renamed together, so the type isn't left half in one style and half in another. That decision belongs in the enum's own file and its callers, not here.

Beyond this file, every importer class that references Type.WARNING has to switch to Type.Warning, along with any non-importer code that logs at that level. A full build of the solution is the real completeness check, because a stale reference won't compile. Doc comments or samples that mention the old name should be searched for as well.

For tests, I'd pin down behaviour rather than spelling. Feed IfcStructuralPointReaction a record with a malformed argument, say an unparseable globalOrLocal value. The test should assert that exactly one message is raised at the Warning level, with the same text as before, and that the field falls back to IfcGlobalOrLocalEnum.NULL. It should also check that the entity still ends up in the database. A second case with too few arguments should exercise the "$" default and confirm it doesn't warn when "$" parses successfully.